The code that pins off-screen markers to the screen edge checks the vertical position against "-0". That reads like a typo or a deliberate odd threshold and makes readers stop and wonder. The check should plainly say "below zero" and behave the same.

In WorldToGUI, when the target's viewport position is off screen, newPoint is clamped to the nearest edge. For x, below 0 pins to topLeft.x + 0.5f and above 1 pins to max.x - 0.5f. For y, the test is written `pos.y < -0`, which selects max.y (the bottom, since max is viewport (1, 0)), and `pos.y > 1` selects topLeft.y. The `-0` is an integer literal that equals 0. As far as I can tell, comparing a float against it gives the same result as comparing against 0, so this is a readability problem and not a behavior bug. Still, it looks like a leftover from some other threshold and invites someone to "fix" it in the wrong direction.

I am only changing the literal to 0 so it matches the x check. I am not touching the missing vertical inset or how screenPosType is assigned, since those are separate questions. A test should confirm that behavior does not change. A marker with viewport y below 0 should still pin to max.y. A marker with y above 1 should pin to topLeft.y. A marker at exactly y = 0 should keep its own y.